When another player fires a laser ping, no indicator shows up on my ping HUD. The HUD's lookup of indicators is never filled, so every ping is skipped. Pings should show an on-screen indicator with the shooter's name, target name, distance and time remaining. The indicator should disappear when the ping expires, so players can actually see and follow each other's pings.

Right now Start creates `_pingIndicatorLookup` as an empty dictionary, and nothing else fills it. The existing comment says so. UpdateVisuals looks up each ping by `pingVfxInstance.index` and skips any ping with no entry, so in practice no ping ever gets an indicator. I'll have Start create one `PingIndicatorUI` per slot, from zero up to `LaserPingTool.MAX_PING_INDICATORS`, instantiated from `_pingIndicatorPrefab` under `_indicatorContainer`. I'll key each one by its slot, not by the ping's own `index` field. The ping pool is indexed by slot, and slots get recycled through `_availableIndeces`, so the array position in UpdateVisuals is the stable key. The `index` field seems to be per-owner.

Because every slot now has an indicator, an inactive slot needs its indicator turned off. I'll set the indicator's active state from `pingVfxInstance.active` and skip inactive slots before any distance work. Elsewhere, the spawn path has to fill in duration, owner name and target name, and something has to end expired pings and free their slots. The host UI builder also needs a ping HUD with a prefab. A test should check that a joined player's ping shows one indicator with the right name, uppercased target, distance and a full duration bar. After the ping's lifetime runs out, the indicators should be gone and the slot count should be back to full.